Several method names in the crawl and rank-monitoring code are misspelled ("excute", "Asnych"). This makes them hard to find by search and easy to mistype. Rename them to the correct spellings and update every call site and doc comment that refers to them, with no change in behavior.

In this file the worker entry point casts its argument to a KeywordRecord and calls excuteLocalRankMonitor. That private method stamps the date and sets the status to RUNNING. Nothing about its behavior needs to change, only the name. Because it is private, the only reference in this file is the call inside the try block. A comment in another file also names it, explaining that a null RecordItems array is read as a failed page, so that comment has to be fixed at the same time. The related "Asnych" methods on RemoteCrawlService and RemoteCrawlServiceV2, and their callers, are being renamed together so the spelling is consistent everywhere.

A plain rename is enough. I am not adding alias or wrapper methods, because these members are private or internal. The one exception is getAsnychPageRecordDicByIdList in RemoteCrawlService, which is public, and it is still worth checking whether anything outside the assembly calls it. Two names differ only by their first letter's case: GetAsynchPageRecordDicByIdList and getAsynchPageRecordDicByIdList. The rename has to keep each one mapped to the right method. There is no new logic to test. A build confirms that no reference still uses the old spelling, and a search for "excute" and "Asnych" should come back empty.